The machine profile records no per-adapter network details (MAC, IP addresses, subnet, caption, description) and no per-profile Windows Firewall state. Both are wanted so a machine can be described fully. The NDP setup-key version listing also needs its own name, separate from the release-based .NET checks.

In this file, the class named DotNetVersion walks the NDP registry key and returns one "{Version}sp{SP}" string per installed framework. The tests also expect a DotNetVersion with CheckDotNet…Plus methods and a GetVersionFromRegistry that maps the v4 Release value to "4.5.1" or returns "Unknown". Two same-named classes with different GetVersionFromRegistry meanings cannot live in one namespace. Merging them would force one method name to cover two different results, so I'm renaming the setup-key walker to DotNetSetupVersion. Any existing callers still need a look.

For the profile, I'm adding two plain data classes. NetworkInterface holds MacAddress, IpAddress, IpSubnet, Caption and Description. WinFirewallProfile holds ProfileName and an int Enabled, which fits the EnableFirewall DWORD of 0 or 1. Strings default to String.Empty so XML serialization never writes nulls. SystemData probably needs NetworkInterfaces and WindowsFirewallState members, plus scanning, XML and equality support.

Tests should pin several behaviours. A WAN miniport shows up as an interface but stays out of MacAddresses. IPs are joined with ";". Firewall profiles read as "DomainProfile:1" and "StandardProfile:0". Interface captions survive an XML round trip.